Translations that contain a double quote or a line break do not survive a round trip through the translation CSV file. Exporting and then reading the file back gives wrong text, and a broken row can make the read fail outright. Any text that export writes, including quotes, line breaks and semicolons, should come back unchanged when the same file is read in.

Today EscapeCSVCell quotes a cell only when it holds a semicolon, and it leaves inner quotes as they are. ReadCSV takes one physical line per record, splits it with patternCSV, and trims every leading and trailing quote from each cell. So a value that ends in a quote, like a key ending in "round", loses that quote. A value with a newline is split across two lines, which then have the wrong cell count, so the read throws the invalid-line exception. I will quote cells that contain a semicolon, a quote, \n or \r, doubling the inner quotes. On read, I will keep joining the next line with "\n" while the record's quote count is odd. Then I will unescape a cell only when it both starts and ends with a quote, stripping those two and halving the doubled quotes. Trimming all quotes is the bug, so it has to go.

A \r inside a cell probably does not come back exactly, because the join only puts back "\n". This depends on how the lines are split, which I still need to check. The test should round-trip a key and a value that each contain embedded and trailing quotes, with a newline and a semicolon in the value. It should read them back with GetTranslation, without fallback, through a temp file that it deletes afterwards.